When someone tries to leave a settings page that has unsaved edits, the shell window offers no shared way to ask what to do with them. We want one leave question, hosted by the shell, that every settings page uses. It should offer three choices: keep editing, discard the changes and leave, or save and then leave. Dismissing the question any other way, such as pressing Escape or clicking outside it, should count as keep editing, so edits are never lost by accident. Pages other than settings pages must be unaffected.

Right now ShowScreen places whatever screen a page composes and stays deliberately ignorant of page classes. It sets the chromeless state, follows menu hiding (checking the screen first, then its data context), and then shows and refreshes the screen. SettingsPageViewModel is already an IPageKeepGate and already has the stay, discard and save-then-leave operations (StayHere, DiscardAndLeave, SaveAndLeaveAsync), but nothing in the window presents that choice. Every settings page would otherwise need its own overlay. Because the question is identical across settings pages, I am putting one surface in the shell and accepting a narrow exception to the "ignorant shell" rule. I am updating the ShowScreen doc comment so the exception is written down.

The binding is simple. In ShowScreen I set SettingsLeaveSurface.DataContext to the screen's data context cast as SettingsPageViewModel. For any other page the cast gives null, so the surface has nothing to bind, and a SettingsLeave accessor returns null. The Keep, Discard and Save handlers all null-check through that accessor, so a stray click after navigating away does nothing. Save is async, and a failure should not vanish silently, so I route SaveAndLeaveAsync through ViewTasks.Observe. I do not fire it and forget it. For ModalHost.DismissRequestedEvent on the surface, I add a handler in the constructor that calls StayHere and marks the event handled. That way Escape or an outside click means keep editing, never discard.

Separately, SettingsPageViewModel gains IPageLifecycle, mapping OnShown and OnHidden onto the existing host hooks. The XAML needs the surface and the button wiring. A test should pin down four things: a dismissal calls StayHere, not DiscardAndLeave; switching to a non-settings screen leaves the surface with no data context; button clicks with no settings page do nothing; and a failed save is observed rather than swallowed.